When an update package's size changes in the update manager's tree view, only that node's displayed size refreshes. Its parent and ancestor nodes keep showing stale size totals until someone toggles a checkbox. All ancestor totals should update at once when any size changes.

In the tree node's NotifyPropertyChanged override, a "SizeInMB" change calls UpdateChecksAndSize on the node itself and then returns early. The comment there says parents only pick up the change on the next check change. Changes to "IsChecked" and "Children" fall through to the later logic, which refreshes this node and propagates up through its ancestors. The early return cuts size changes off from that path, so aggregated sums higher in the tree stay stale.

The simplest fix is to drop the special case and add "SizeInMB" to the set of property names that take the normal refresh-and-propagate path. I would rather do that than bolt a separate parent walk onto the size branch, which would duplicate logic. I still need to check that the upward refresh does not itself raise "SizeInMB" on the same node in a way that recurses without end. A test should change a leaf's size and assert that the root's displayed size updates without any check toggle.